Artifact and upgrade effects are looked up everywhere by bare array indices such as artifacts[7], artifacts[10] or upgrades[5]. Nobody can tell which bonus a line refers to without cross-checking the ordering elsewhere, and a wrong number silently applies the wrong bonus. I want every place that reads a specific artifact or upgrade to refer to it by a readable name: tap, production, cost, recovery, sustain and so on. Game behaviour and saved data must stay exactly as they are. The goal is code that can be read and changed safely.

In the artifact class, the id is compared against literals in several places. Id 7 gets geometric growth, increase * 1.35^(level-1), both after loading and after leveling, and every other artifact gets increase * level. updateCost divides every artifact price by 1 + artifacts[10].effect/100. build picks the pointer sprite for id 0. updateMenus branches on ids 0, 1, 2 and 10 to refresh the tap building, the building texts or the artifact prices. Selling id 10 recomputes all artifact costs. The building, tap building, idle reward and ingame menu code index Controller.artifacts and Controller.upgrades with the same kind of literals.

The fix is to give each artifact slot and each upgrade slot a named integer in the constants class, nested as C.A and C.U. Every literal then becomes a name: Tap 0, Prod 1, Cost 2, Speed 3, Idle 4, Dual 5, Recov 7, Sustain 10, Eternity 11, ColCrit 15, ColCritProd 16, TimeCrit 17, TimeCritProd 18 for artifacts. For upgrades it is Prod 0, Speed 1, Cost 2, ColCrit 5, ColCritProd 6, TimeCrit 7, TimeCritProd 8. I prefer plain int constants to an enum because the values index arrays and are compared with the int id field. An enum would force casts at every site. Keeping the existing C class also matches how C.BUILDINGS and C.ARTIFACTS are already used. Some files reach it through Constants.C, depending on their using directives, so I write the qualified form there.

The main risk is a mismatched number, because a typo compiles fine and quietly swaps bonuses. Each constant must equal the literal it replaces exactly. Ids stored in save files stay the same numbers, so loading is unaffected. The comments that mention "artifact 7" or artifacts[10] stay accurate because the values do not change. One TapBuilding comment that explained artifacts[5] I reword to name the Dual artifact. I still need to search the rest of the project for remaining numeric indices into artifacts and upgrades, and convert them too.

A test should pin down that behaviour is identical. With increase 2 at level 3, the recovery artifact's effect should still be about 3.65. For other artifacts it should still be increase * level. A price with base 10, factor 2, level 3 and a sustain effect of 25 should still be 32. Asserting each named constant against its old index would catch any slip in the mapping.